The particle class no longer builds. It still refers to particle type, effect and gravity mode members (Fog, Small_star, Colorful, Ring, Custom, Radiation, Undimensional) that the shared enums in Medias.Common no longer expose. Please bring the class in line with the current names so the particle controls compile again. Each existing look must keep its behaviour: the star-like, fog-like, colourful, ring and custom-image brushes, the emissive material, and the no-gravity mode. Other code already sets and compares particle types and modes by the current names, so the particle rendering has to agree with them.

The particle class builds its geometry model in the constructor and picks a default particle type, effect and gravity state. A switch on particleType then chooses a RadialGradientBrush for each look. There is a solid one, a fog-like one that fades from full alpha at 0.25 to transparent at 1.0, a "colorful" one that starts transparent, and a ring. A custom branch uses particleImage and leaves the brush null when there is no image. A second switch on the effect builds the material: the emissive case wraps the brush in an EmissiveMaterial. A gravity switch zeroes gravityDirection and sets GravityEnable to false for the undimensional mode. All of these cases use enum member names that the current IFWParticleType, IFWParticleEffect and IFWGravityMode no longer have, so the file fails to compile.

I want to map each old name to the current member that means the same look, not the one that happens to sit at the same position. The neighbouring control now defaults ParticleType to Sphere, ParticleEffect to Diffuse and GravityMode to None, and its emitter tests for Sphere. So Small_star, the solid round brush, becomes Sphere. Fog becomes Simple, including the constructor default, so a freshly built particle keeps the soft fog look. Colorful becomes Vortex, Ring becomes Donut, Custom becomes Image, Radiation becomes Emissive and Undimensional becomes None. Casting integer values, or adding alias members to the enums, would also compile. But I can't be sure the member order still lines up, and aliases would keep two names for one meaning in a shared type. Matching by meaning is clearer.

I also want to keep the edge cases as they are. The Image branch with a null particleImage still leaves the brush null and builds the material with it, as the comment there says. The constructor still sets GravityEnable to true, while the None gravity case turns it off. With the control now defaulting GravityMode to None, particles probably end up without gravity by default once the mode is applied; that needs a look at how the control forwards the mode, but the behaviour of the case itself does not change. Any other switch in this class on these enums still needs checking against the current members, and so do the XAML or saved settings that store the old names as strings.

A test should check the mapping. Simple gives the fog brush, with the transparent end stop at 1.0. Sphere gives the opaque brush, Vortex gives the brush that starts transparent, Donut gives the ring brush, and Image with no image leaves the brush null. Emissive should give an EmissiveMaterial. None gravity should give a zero vector with GravityEnable false. A new particle should also default to Simple with the Diffuse effect.